The concurrency comparison views tag their original, current and stored rows with a mix of bare numbers and several different enums. The AccessZoneOutput view still uses literal 1 and 2. Every view should tag rows with the one shared concurrency state, so the meaning of each row is clear and consistent.

Today this view's setup assigns Orginal, Current and Stored to the base properties, stamps ConcurrencyState with 0, 1 and 2, and binds a new list in the order original, current, stored. The numbers only work because they happen to match the row order. Other views use (byte) casts, Domain.Common.Enums.ConcurrencyState, ObjectState or ConcurrencyModelAppliedStates. That makes the same idea look different everywhere, and it breaks as soon as the property's type changes. The OptimisticConcurrency.ConcurrencyState type in Dratara.Infrastructure.Data.Concurrency is the one the other views are moving to, so I use its Current and Stored members here, fully qualified as the sibling views do.

I leave Orginal at the literal 0. C# lets a literal zero convert to any enum, so it should still compile, but I need to check that Orginal really is zero in that enum. I also need to confirm that ConcurrencyState is now typed as that enum on AccessZoneOutput. A test should check that the three rows carry the expected states in the order original, current, stored.